The startup message reporting how many files the program carries is built from a local counter named `deConfig`. The name suggests a count from configuration, but the value is really the number of embedded resources under the SAT folder. I want that variable renamed so its meaning is clear to anyone reading the code. The message itself should stay the same.

Right now the code calls `Actualizador.Embebidos()`, counts the entries whose `Key` starts with `Programa.PrefijoSAT`, ignoring case, and stores the result in `deConfig`. That value is then joined into the "Archivos que trae este programa: … en" line written by `Escribir`, along with `Programa.CarpetaSAT` and `Programa.ArchivoCO`. The name `deConfig` is misleading. Nothing here reads configuration. The value counts only the SAT-prefixed resources, while `ArchivoCO` is shown next to it as a separate part of the message. A reader could easily think the number includes that file or comes from settings.

I'll rename the variable to `cantidadSAT` and update its one use in the concatenation. The query and the message text stay exactly as they are, so the output is identical. I'm deliberately not going further here, for example by adding one for the CO file to the count, because that would change what the message says. No other file should need changes, since the variable is local. A test, if wanted, only has to check that the logged text is unchanged for a known set of embedded resources.